Exporting through the temporary export database and exporting from a project file both fall short. In the export database, only the two value tables get a primary key. Tables such as Method, SampleAttribute, MethodAttribute and MM_Method_Reference are created without one, yet the adapters that write the export file select by the key columns those tables have in the project database. The database created for a project file also lacks the sample and attribute value tables that an export of the file reads. Exports from either path should write and read their data without schema mismatches.

Today the export database is built from the tables of `PELTALINExportImport`. It gets a local key dictionary that names a composite key for `SampleData` (sample row ID plus sample attribute ID) and `AttributeData` (data row ID plus method attribute ID), and nothing for any other table. The other function in this region builds its table list, ending with a `Last_Modified`-style table carrying `Machine_Name` and `User_Name`. It then calls `CreateSchema` with no keys at all. So a file made that way has none of the value tables or row tables that `GetExport` reads.

The cause in the export database is that the export DataSet carries no primary keys of its own. The project datasets do. `PELTALINDataSet` and `PMDataSet` define keys for the tables the export shares with them, and the adapters writing the export file probably depend on exactly those columns. Rather than hand-write a key for each table, I want to derive them. I walk every table in both project datasets and copy its primary key into the dictionary when three conditions hold: the key is non-empty, the export has a table of that name, and every key column exists in that export table. Anything else is skipped, so a key can never name a column the export schema lacks. Because a derived key is assigned after the value-table entries are in place, any project key for those names would overwrite them. That is probably not the case, but it is worth a look.

The value-table keys are now needed in two places, so I move them into a read-only property. The property builds a fresh dictionary on every call, which matters here. The export function mutates its copy, and the project-file schema must not see those extra entries. For the project file, I append the export schema's `SampleData`, `AttributeData`, `SampleRow` and `AttributeRow` tables to the list, taken from a new `PELTALINExportImport` instance. I then pass the value-table keys instead of `Nothing`, so those rows are saved by the same composite keys as in the export database.

A test should check that the export database's Method, SampleAttribute, MethodAttribute and MM_Method_Reference tables carry the project dataset's key columns. It should also check that the value tables keep their composite keys, and that a project file's database contains the four value and row tables. An end-to-end export, like the existing FVS export test, should still pass.